The credits spawn in Options uses a generic `go` name for what is really a Transform, and it reaches `.transform` on a Transform. That reads as if it were a GameObject. It should read clearly and match the cleanup of the other pooled-menu spawns, without any change in behaviour.

ClickCredit spawns `spawnCredits` from the "PoolObject" pool. Spawn returns a Transform, but the result is stored in a variable called `go`. The code then writes `go.transform.parent` and `go.transform.localPosition`. For a Transform, `.transform` just returns the same component, so this works, but it suggests the variable is a GameObject and adds a needless hop. I am renaming the variable to `credits` and setting `parent` and `localPosition` on it directly. The null check, the "Credit" name, the parent (`this.transform.parent`) and the z of -55 all stay exactly as they are.

PauseGame's restart, world-map and options spawns follow the same pattern, so I am giving each its own descriptive name there too, to keep things consistent. Nothing observable changes, so no new test is needed. A quick manual check that Credits still appears parented and at the same position is enough.